Many data-retrieval methods in the financial logic layer create an empty DataSet, immediately overwrite it with the result of BaseOp.GetDs, and then return it. That throwaway object is pointless work and clutter. These methods should simply return the query result, with no change in behaviour.

Right now this method builds strSql by joining the TMTDM5 and TMTDJ6 subqueries, news up a DataSet into ds, and then reassigns ds to whatever BaseOp.GetDs(strSql) returns. The first DataSet is never used. It is allocated and left for the collector, and the extra lines make it look as if the local matters. The same three-line pattern appears in many RetrieveRow-style methods, and in one place a string from GetValue is stored in a local only to be returned. So I am doing this as a sweep rather than a single fix.

Returning GetDs directly keeps the semantics exactly the same. The caller gets the same instance GetDs produces, and if GetDs ever returns null, the caller still gets null, just as before, because the placeholder was overwritten either way. The SQL text and the way it is built stay as they are. A check should confirm that the returned object is the very instance from BaseOp.GetDs and that the table count for the multi-statement queries is unchanged.